The reports tests call each report endpoint with a hand-written URL, so they never check that the screens people actually use still reach those reports. Two paths have no coverage today. The first is the income records page, which should link to the family's calculation sheet. The second is the provider payment queue: its criteria page offers print buttons for pre-voucher errors and duplicate payments, and the queue itself runs a pre-voucher error check before posting. If a link or button points at the wrong place, no test would notice. The links and buttons should be exercised from the pages themselves.

The existing ReportsDTests cases post straight to report routes. J201_PaymentEntryPreVoucherAndErrorCheck is one example: it calls DisplayReport_ProviderPaymentEntry and CheckPreVoucherErrorReport directly with DivisionID=0 and expects "error":false. That shows the reports render. It does not show that the income history Show page or the payment queue screens point at them. Sibling test classes are picking up the same idea, scraping a page for its form actions or data-fill endpoints and following them. These two gaps belong in this class.

For J182, I find the family's latest IncomeFeeID with a SQL max over tblFamilyIncomeFeeHistory and load /CaseManagement/FamilyIncomeFeeHistory/Show for it. Then I pull the first href that contains DisplayReport2. The href is HTML-encoded, so ampersands in the query string arrive as entities. I need to run WebUtility.HtmlDecode on it before FetchBytes, or the query parameters will be garbled. I assert on the PDF text instead of the link shape: the family name and a wages line, "Pat Fam{T}" and "Wages {T}". That way the test pins down what the sheet shows, not how the URL is built.

For J201, I read ShowCriteriaForm on ProviderPaymentQueue. I locate each submit button by its exact value text, "Print pre-voucher errors" and "Print duplicate payments", and take its formaction. Matching on the label is sturdier than hard-coding routes, and it is the thing a user clicks. Both buttons share one criteria string scoped to our provider, and each output has its own expectations. The errors report should list the provider with a MISSING AP entry. The duplicates report should show the kid and 7002. I pack label and expectations into one pipe-separated string and split on the first pipe, which keeps the loop short.

The pre-posting check is different because it is driven by an option. The existing test expects no error under the default setting, so to see a true result I set tlkpOption PreVoucherErrorReport to '1'. A finally block puts it back to 'False' so other tests are not affected. The check URL comes from the queue page's embedded "url" JSON and not from a literal route. I append the criteria with {P} replaced by hand, because I call GetPage directly and not Report, so the placeholder is probably not filled for me.

What the tests should pin down is that the links and buttons found on the pages lead to real reports with the expected content. With the option on and our provider missing AP data, the check should return "error":true. Restoring the option is essential, or later runs will see a different default.